The property-contact page in XV.UI no longer builds against the current shared Core data and contact libraries. The country enumeration has renamed members, the contact-methods phone lookups now return the phone through an output parameter, and the address-format value the state picker was given is no longer accepted. As a result the estimate writer will not compile. The page should build again and behave as before. It should list and default to the United States, recognise Canadian provinces, switch the zip mask and label by country, and load the primary phone.

This page talks to the shared data layer in a few places. It builds the country combo by walking CountryType by integer index, skipping the "no country" value and stopping once it reaches Canada. It defaults the combo, and clears it back, to the United States. It asks State.GuessCountryFromStateAbbrev to move the combo when a typed abbreviation belongs to another country. It picks the City/State/Zip label and edit mask from the country. It opens StateSmartListUI with an AddressFormats value. It loads the primary phone, or a phone of a given type, through ContactMethods.GetPrimaryPhone and GetPhone, passing a PhoneDoc by ref.

The library those calls target has moved. CountryType now spells its members UNKNOWN, CANADA and USA instead of None, Canada and UnitedStates. The phone lookups take their PhoneDoc as an out argument. AddressFormats.None is probably gone as well. The sibling admin page is being brought in line with the same renaming, which confirms the direction: UNKNOWN for the no-match case. So the work here is mostly mechanical. I rename every CountryType reference and switch the three phone calls to out.

The state-picker format is the one place that needs a real decision. I could pass default(AddressFormats), as the sibling page does. But that only hides whatever zero means behind a cast. This page only ever offers the United States and Canada, so I name AddressFormats.NorthAmerica directly. That matches the countries the combo can hold and reads clearly. It is still worth checking what StateSmartListUI.Initialize does with that value compared to the old None. I'd rather not leave the comment "skip None type" misleading, but the intent is obvious next to UNKNOWN, so I can leave it for now.

There are a few edge cases. The combo loop relies on numeric order: it skips the index equal to UNKNOWN and breaks after CANADA. If the renamed enum also reordered its values, the list could gain or lose entries without any compile error. The ordering needs a look rather than an assumption. IsStateInCountry walks Enum.GetNames and falls back to USA, so it follows whatever names exist. With out parameters the callee now always assigns phoneDoc. The preceding new PhoneDoc() becomes a dead store, but it is harmless. The null check after GetPhone stays meaningful if the lookup can hand back null when no phone of that type exists. When GetPrimaryPhone returns false, the existing path still sets the type to Home and blanks the other phone fields, so that behaviour is unchanged.

Beyond this file, every caller of GetPhone and GetPrimaryPhone needs the same switch. So does every use of the old CountryType names. The sibling admin page already shows this. Anything else still naming CountryType.None or passing ref to these methods will fail to build, so a solution-wide search is warranted.

A test should pin down several things. The country combo lists exactly the United States and Canada in enum order, without the unknown entry, and defaults to the United States on load and on clear. Typing a Canadian province abbreviation switches the combo to Canada and the label to City/Province/Postal with the ">L0L 0L0" mask. A US state keeps "00000-9999". A contact with a primary phone fills the phone type and number. One without falls back to Home with empty fields.